When the printer status window is opened from the Printer Test window, it closes the connection that the Printer Test window had opened. Later actions in that window then have no open port. The status check should leave an already-open port open.

The test opens the TP805 form against a fake printer and clicks btnPrinterStatus. It reads the status text from txtBoxPrinterStatus inside the dialog callback and compares the lines with the expected messages: no paper, offline, cover open and cutter error. It never checks the port. I suspect the status code opens and closes the port on its own, whatever state it found the port in, so it shuts the port the Printer Test window opened. Probably the fix is to close only a port that the status code opened itself. The other tests take the same approach for the ID/SN setters.

The test should sample the form's "printer" field, as a BasePrinter, while the dialog is still up. It reads IsPortOpen there, at the same time as the status text, and asserts it is true. The status lines keep the same assertion. I still need to look at the status-reading code in the printer class to find where the unconditional close happens.